The shadow-drawing handlers have names that say nothing: CommandA_* and CommandB_*. There are also typos, such as "Outpt", "Creat" and "Memeasure". These make it hard to tell which commands each handler serves. I want the names to reflect their purpose (height-set/due-north versus the shadow table group) and the misspellings fixed. Behaviour must stay exactly the same.

In this file, CommandB_MouseMove and CommandB_ParameterChanged handle the group of commands that covers the shadow magnification table, the shadow length table, the azimuth magnification drawing and the settings output. Both handlers call CreateShapesForCommandB to build the shapes: MouseMove builds them for the rubber band, and ParameterChanged builds them when the locate point is fixed. The "B" says nothing about which commands these are. Since two of the group's four commands are tables, I'll rename them to CommandShadowTable_MouseMove, CommandShadowTable_ParameterChanged and CreateShapesForCommandShadowTable. The bodies stay as they are, including the rubber-band caching when rubberBandShapes is null, and the cancel when shapes come back null.

This is a pure rename, so every reference has to move with it. That includes the subscription and unsubscription code, the shape-building method's declaration, the CommandA pair (renamed to HeightSetDueNorth), the ShadowDrawingSettingsOutptCommandName property, and the Creat* helpers in the sun-path drawing code. The += and -= registrations must name the same methods, or the handlers won't detach. Any other remaining reference probably still needs a grep. The compiler is the main check. Beyond that, a quick run of one table command should confirm the rubber band and the final placement still behave the same.